The model registry exposes most of its per-kind managers under short, unclear field names: points, lists, constraints, axes, stages, section cuts, 2D properties and others. Code that reads `ModelRegistry.csd[id]` or `ModelRegistry.cth.cgw(...)` gives no hint of which collection it touches. That makes the scripting helpers hard to read and easy to get wrong. I want these registry members to have descriptive names, in line with the existing `NodeManager`, `FrameManager` and `PlateManager`. Every caller should keep its current behaviour.

In this file the helpers reach straight into the registry's managers. `GetListElements` indexes `cti` by id and returns an empty list when nothing is found. Both `releaseConstraint` overloads call `cth.cgw(id, false)`, and the list overload releases ids in the given order. `releasePoint`, `duplicatePoint` and `bakePoint` all look up a `StructNode` through `csd[...]`. None of these names says what it holds. You only learn that `csd` holds `StructNode` or that `cti` holds `StructList` by opening the registry declaration. Some neighbouring members already have readable names like `NodeManager`.

I want a pure rename of the registry fields: `csd` becomes `PointManager`, `cti` becomes `ListManager`, `cth` becomes `ConstraintManager`, and likewise `csf` to `AxisManager`, `csk` to `StageManager`, `ctd` to `SectionCutManager` and `crs` to `Prop2DManager`. The rest get matching names as well. Another option is to wrap the managers in typed accessor methods, but that adds indirection for no gain. The fields are `readonly` and already typed, so renaming them is enough. I am leaving the manager methods (`cgu`, `cgw`, `Add`) and the node fields `cnp`/`cns` as they are, to keep this change to one concern.

Every reference has to move together, or the build breaks. That covers this file, the allocation helpers for axes, stages, lists, constraints and section cuts, and probably other callers that still need a search. Comments that name a field, such as the one about the section-cut id, need updating too. Behaviour must stay identical: the same null checks, the same `false` flag on release, and the same starting points for the free-index search. Any existing tests around allocating and releasing points, lists and constraints should pass unchanged. A simple round trip that allocates, looks up and releases each kind would confirm the renamed fields still reach the same managers.